The GUI tests each carry their own private copies of the same reflection helpers for reading private fields and invoking click handlers, plus a fleet-building helper, and the copies have drifted: they use different binding flags and pass different event arguments. I want one shared set of helpers that every test class uses, so a fix in one place reaches all tests. The shipyard-offers-no-space-station test also belongs with the colony tests, not here. Nothing the tests check should change, and test runs should stop using the user's own settings folder.

This class declares two private helpers. `pole` reads a field through `GetField` with the class's `VSE` flags, which cover instance, static, public and non-public members. `klik` looks up a handler method with the same flags and, when given no arguments, invokes it with `null` and `EventArgs.Empty`. `kredit`, `surovina` and most tests go through them. The colony tests have their own `clen`, which is restricted to non-public instance fields, and a `handler` that passes `null, null`. The fleet tests have a `klik`, a generic `pole<T>` and a `flotila` builder. So there are three versions of the same idea with slightly different behaviour. That is why I want one copy on the shared `Hra` setup class.

The shared field reader uses instance, public and non-public flags, without static. Before I switch to it, I check every call here. `kredit` reads from a `chrac`, `asurovina` from a `cplanet`, and `grid`, `gridkolonie`, `gridfleet` and `numsurovina` from forms. All of these look like instance fields, so dropping static should not matter. The one static access, `ihrac` on `caplikace` in `hraje`, goes through `typeof(caplikace).GetField` directly and keeps using `VSE`. That constant therefore stays. `System.Reflection` stays too. `using System` can go, because `EventArgs` is no longer referenced in this file once `klik` leaves.

The shared click helper must support both forms this file uses. One is the bare call, for `btah_Click` and `bvyzkum_Click`. The other passes explicit arguments, for `grid_CellClick` with a `null` sender and a `DataGridViewCellEventArgs` built from the `cstate` and `ccancel` column indexes. I keep the defaulting rule from my local `klik`: no arguments means `null, EventArgs.Empty`. The colony tests used to pass `null, null` to `bzrusit_Click`, so I need to confirm that this handler does not depend on `e` being null. It probably ignores it. The lookup must also reach the non-public handlers on `panel_radar`, `Ftech`, `Fnewtraderoute` and `predek_traderoute`.

The overview test builds a fleet inline with `h.newfleet(10, 10).addship(h.shipnew("Acula"))`. The shared `flotila` takes a player index and does the same thing: it creates the fleet at those coordinates and adds each named ship. Calling it with player 0 gives the same fleet, and the fleet tests can use it too.

`LodeniceNaPovrchuNenabiziStanici` checks `shipdruhlist` on Vega's `Shiplimit_get`: there must be no space-station class, and both "Centurion" and "Acula" must be present. That is about what a planet's ground shipyard offers. It sits better in `KolonieTests`, next to the other shipyard and build tests, than among these toolbar, research, trade-route and overview tests. I move it without changing its body. While I am in `Hra.nova`, I also point `caplikace.adresar` at an `adresar` folder beside the test dll before the first `Form1` is created. That way the settings and .tmp files written during tests stay away from the user's folder.

No assertion changes, so the check is that every test in these classes still passes with the same expectations. That includes the year and credit labels after a turn, the research selection, the trade-route cost, export and import, cancelling only through the Cancel cell, the overview row counts and the "10 : 10" position, and the moved shipyard test now running under the colony class. If a test fails after the switch, the first suspects are the missing static flag and the `null` versus `EventArgs.Empty` argument.